In the staff attendance query method, the returned DataSet lives in a local named `myresult`. The name is vague and does not follow our naming conventions. Give it a clear, descriptive name so the method reads more easily. Behaviour must stay exactly the same.

The method calls the stored procedure PRO_HR_StaffAttendance and clones the first table's schema into an empty DataTable. It puts that table in a new DataSet called `myresult`. If StaffID, StartAttendanceDate or EndAttendanceDate is null, it returns that DataSet straight away. Otherwise it goes on to build absence records and returns the same object at the end. The name `myresult` says nothing about what the object is, and it sits awkwardly next to `result`, which holds the raw procedure output. I'll rename it to `resultDataSet`, which says what it is and keeps it apart from `result`.

This is a pure rename. I have to change the declaration, the Tables.Add call, and both return statements, the early one and the final one. I also need to check whether the collapsed region between them mentions `myresult`, since any leftover reference would break the build. No other file is affected. There is no new behaviour to test. A regression check should confirm the early-return path and the full path still return the same DataSet contents.